Copying a scenario parameter set breaks when one language has no display name entry for that set, for example when English lacks the name. The copy should still succeed and keep the name in the other language with a "_Copy" suffix.

Right now CopyScenarioParameterSet walks the Ja and En i18n dictionaries and indexes each one with GetI18nRefKey(srcParamSet.Id). A dictionary indexer probably throws when the key is missing, so a set that is named only in Japanese cannot be copied. I'll read the value with TryGetValue instead. The existing srcI18nValue?.ToString() + "_Copy" then gives "_Copy" for the language without a name, and the other language still gets its real name. Conversion has the same weakness: it checks i18nDict[uidRef] == null, which also indexes a possibly missing key, so I'll test ContainsKey first. A set with no display_name at all should also get an empty name when listed, and conversion should reject it without crashing.

While I'm in the editor constructor, I'll reset NamespaceForCreatingGuid to Guid.Empty. That stops a namespace from an earlier editor leaking in when no "en" set matches. The test removes Set2's "_display_name": "Fine" entry from scenario_v3.json and opens an editor. It then checks that CopyScenarioParameterSet returns 0 and that the last "ja" set is named "精密_Copy".